Two gaps show up when driving platform methods through the host. First, a method that takes a DataTable cannot be called from JSON. A JSON array of objects should become a table with one row per object, and its columns should be the union of the objects' properties. Today only a single object can be turned into a DataRow. Second, when a result contains a platform object (an SPSObject), printing it dumps its whole schema and every relation. The output is huge and unreadable. It should print only what identifies the object, which is its type name and object ID, plus its data set.

Today the argument converter maps JSON null to null and a JObject to a DataRow when the parameter is a DataRow. Everything else goes through ToObject. ToDataRow always makes a fresh DataTable, adds one object-typed column per property, and fills one row, turning GUID text into a Guid. A DataTable parameter therefore falls through to ToObject, which probably fails or produces something useless for an array of objects. Rather than writing a second converter, I'll let ToDataRow take an optional existing table and create one only when none is given. The DataTable branch can then fold the JArray over a single new table. Each element adds its row, and the row's Table is carried forward.

Objects in an array need not share properties, so columns must be added only when the table doesn't already have them. Rows that lack a column just leave it DBNull. ToDataRow has to add the row to the table for the fold to accumulate rows. I still need to check that it does, because a test should confirm the row count equals the array length. Casting each element to JObject means a non-object element throws. That throw lands in the existing catch, which treats the argument as not convertible, and that is the right outcome. An empty array yields an empty table.

For printing, PrintOnceResolver already prints each object once. I'll override CreateProperties so that any type assignable to talnerex.SPS.DataLayer.SPSObject keeps only TypeName, ObjectID and ObjectDataSet, in that order. Because this uses First, a renamed property would throw instead of quietly dropping out, which I prefer. Derived platform types are covered through IsAssignableFrom. Tests should cover an SPSObject printing exactly those three properties, and a DataTable built from objects with differing keys, with GUID strings becoming Guids.